Several names in the Pt41 library are misleading and make the code harder to read and search. The repository field for the Pt41 configuration has "Config" doubled in its name. A private startup method is named as if it were asynchronous when it is a plain synchronous void method. An overridden method on the device data class misspells "Before". Clean up these names so they say what they mean, with no change to behaviour, and keep every caller compiling.

Right now the repositories helper has a public field, Pt41ConfigConfigRepository. Its name repeats "Config", while its neighbours are ComProtocolConfigRepository and WifiEtherConfigRepository. The init path creates it from the shared async connection, awaits LoadCache on it, and then assigns Pt41Config.Instance from GetConfig. The Pt41 data class in another file already exposes a property called Pt41ConfigRepository that just forwards to this field. That property is the name the field should carry. Beside it, SetInitialStartupValuesAsync is declared private void and is called without await. The "Async" suffix suggests a Task that callers ought to await. That misleads readers and could prompt someone to add a pointless await or a fire-and-forget wrapper.

I'm renaming in place rather than adding aliases or obsolete forwarding members. The field is public, but its known consumers are inside this library. An alias would leave two names for one repository and bring back the confusion I'm removing. Making the startup method truly async would change when the flags get reset relative to the static hook wiring that follows, so dropping the suffix is the honest fix. The override GetMessagesToBeSendBefereDisconnect gets its spelling corrected too. Because it's an override, the declaration in the base class and every call site have to be renamed at the same moment, or the build breaks. Those sit in other files and still need a look. Any other project referencing Pt41ConfigConfigRepository also needs a search.

Behaviour should stay identical. Cache loading still runs before GetConfig, and the startup flags are still reset on every launch. A test should confirm that after Init, Pt41Config.Instance matches the stored value. It should also confirm that the data class's Pt41ConfigRepository and Pt41Config resolve through the renamed field, and that the disconnect override still returns an empty list rather than null.